The pano camera classes use terse, cryptic parameter names such as ll, lr, lu, ld, v, l and iStartRot. Callers and maintainers cannot tell what each argument means without reading the body. The parameters should have self-describing names, with behaviour left unchanged.

In PanoCameraNormal the constructor takes ll, lr, lu, ld and copies them into limitLeft, limitRight, limitUp and limitDown. UpdatePos takes v and only copies it into a local named input before using it. In PanoCameraLerp, SetTarget takes iStartRot and a bool l that ends up in lockAfterwards. These abbreviations hide meaning, and the redundant local in UpdatePos is noise. I'll rename the parameters to left, right, up, down; to input, which lets me drop the copy; and to startRotation and lockAtEnd. I won't rename the fields themselves, because they are probably referenced elsewhere and this is meant to be a low-risk cleanup.

C# allows named arguments, so I still need to check whether any caller uses the old names, since those calls would stop compiling. Positional calls are unaffected. No logic changes: the inverted vertical input, the clamping and the lerp all stay as they are. Existing behaviour tests should pass untouched, and a compile check is the main thing to confirm.